The wizard that resets numbering (Dienstregister, Kassenbuch, Lastschriften and Überweisungen lists) no longer builds against the current runtime library. The icon, control-type and button-text names it uses have been renamed there, and other wizards in the project are being moved over at the same time. This wizard should be brought up to date so the project compiles again. It must behave exactly as before: the same pages, the same numbered checkboxes, choices restored when the user returns to a page, and the same help text naming the "Next" button.

The wizard builds its pages in clsNummernAnpassung. The warning page and the summary page each use one element, an icon beside a formatted text block. That element uses `wsIcons.eIcons.DatenratVerzeichnis` and `assControlType.csLabel`. The choice page offers up to six reset options as `csCheckBox` elements. When `Allgemein.Schalter.DR1imDR2` is set, `Data(2)` becomes `csOnlyText`. The summary help text takes the button caption from `StandardText(StringIDs.csButton_Weiter_F3)`. All of these are old member names that the runtime has replaced. The other wizards changing alongside this one (clsCleanUp, clsAbschluss, clsDatensicherung) are getting the same kind of rename for message-box buttons, icons and control types, so this file has to follow.

I plan to map each old name directly to its current counterpart. `csCheckBox` becomes `eChkBox`, `csLabel` becomes `eRTFLabel`, `csOnlyText` becomes `eNothing`, and the button text comes from `StringIDs.[Next]`. The brackets are needed because `Next` is a VB keyword. For the icon I use `DIENSTREGISTER_BEARBEITEN`, which fits a wizard that mostly resets registers. I considered keeping the old names through local aliases or constants, but the neighbouring files are renamed outright. A private mapping layer in one wizard would only hide the mismatch, so a plain rename is the consistent choice.

The `DR1imDR2` branch needs the most care. The existing comment says slot 2 "stays as plain text" so that `Data(3)` to `Data(6)` keep lining up with `mNew` and the `mDelKBII`, `mDelKBI`, `mDelLastschrift` and `mDelUeberweisung` flags. The slot must stay allocated and non-interactive. It must not be dropped or given a `Result` that the evaluation code reads as a choice. No caption is set for it in that branch, so the slot probably shows nothing either way. Still, I need to check in the runtime that `eNothing` keeps the slot's index and only suppresses the control, and does not collapse the list. If it behaves that way, the comment's wording about "plain text" may want adjusting.

For the label, the text starts with "~fACHTUNG, wichtiger Hinweis:~f" and "~fZusammenfassung:~f". The `~f` markers look like inline formatting, so `eRTFLabel` is probably the right successor. I should confirm that it interprets those markers the way `csLabel` did and that `UseWidth`/`UseHeight` of -1 still size it to the page. The running number `nr` and the "&" accelerators in the captions are untouched. That includes the quirk where `Data(3)` is labelled "2." when DR-I is hidden.

Beyond this file, I need a project-wide search for any remaining old member names. The compiler will catch most of them, but not string lookups. I also need to check that `StringIDs.[Next]` really yields the caption users see on the Weiter button. Otherwise the help text would name a button that does not exist.

Tests should cover page 2 with `DR1imDR2` off and on. With it on, the checkboxes should be numbered 1 to 5 and slot 2 should show nothing selectable. Ticking the Kassenbuch-II box must still set `mDelKBII`, not a neighbouring flag. Going back to page 2 should restore earlier ticks, and `mDelDRI` should be cleared when the switch is on. On the summary page, `Hilfe` should contain the Next-button text only when `mGeaendert` is true. Both text pages should render with the formatting and icon shown.